Code in the EvlaZo.Common namespace, and the helpers that call it (image handling, browser opening, rights checks), needs to log through a Log class it can reach directly. It must be able to call the plain one-string logging entries (UserInfo, SystemErr and the rest) as well as the four-argument forms. Today the native Log.dll entry points inside EvlaZo.Log are private. Code outside that class cannot call the one-string forms, so shared helpers have no direct way to write simple log lines. They should be reachable from any caller.

Right now EvlaZo.Log declares its ten native imports from Log.dll (UserInfo, SystemInfo, UserDebug, SystemDebug, UserErr, SystemErr, UserWarning, SystemWarning, UserNotice, SystemNotice) as private static extern, each taking a single string. The class also offers four-argument overloads taking serialId, modeName, funcName and info. I am planning a static facade, EvlaZo.Common.Log, that forwards every call to EvlaZo.Log. It needs to forward the one-string forms too, and a private extern cannot be called from another class. That is the whole reason for this change.

I could wrap each private import in a public managed method. However, names that match the extern's name and parameter list would clash with it, so the wrappers would need different names or the imports would need renaming. Making the existing extern declarations public is the smallest change. It keeps the native entry point names, and the DllImport attributes, charset and Cdecl convention stay exactly as they are. The cost is that callers reach the P/Invoke directly, with no managed layer in between, which probably matches how the four-argument path already ends up in native code.

Beyond this, the facade forwards SetLevel and the four-argument overloads, so those members of EvlaZo.Log need a look to confirm they are public too. Overload resolution between the one-string and four-string forms should stay unambiguous because the arity differs. A test should call each facade method with a one-string and a four-string argument and check that the call compiles and returns the native return code. It should also check that a missing Log.dll surfaces as a load error rather than being silently swallowed.